The progress indicator script that places the move indicator and star markers on the HUD is hard to read. Local names like ipTranform, indicatorTranform, tfIndicator and minScoreForAnyStar are misspelled, vague or inconsistent between the two setup methods. The arithmetic carries (float) casts that add nothing, and the animation code calls .transform on something that is already a Transform. This is part of a wider naming tidy-up across the project. I want the script to read cleanly and consistently, with no change at all to where the indicator and stars end up or how they animate.

SetHudStarNumbers and SetHudStarPositions both look up the TopCenterAnchor/ProgressIndicator transform and compute leftX from the bar sprite's extents. Each then resets moveIndicator to -leftX. The first stores the progress indicator transform in ipTranform and the indicator in indicatorTranform. The second uses ipTranform and tfIndicator. So the same two objects carry misspelled names in one method and different names in the other. I'll use progressIndicatorTrans and indicatorTrans in both. That matches the existing moveIndicatorTrans field and makes it clear the two methods do the same thing.

minScoreForAnyStar is misleading. It holds listManager.CurrentLevel.BestMoves and becomes threeStarCount, the count for the best rating, not a threshold for earning any star at all. Calling it bestMoves says what it is. The star counts still derive from it the same way: three stars at bestMoves, two at the ceiling of 1.5 times that, one at twice that.

Then the casts. In the move-count update, moveCount * xPerMove is already float arithmetic, since xPerMove is divided out of leftX, which comes from extents.x. In SetHudStarNumbers, bestMoves * 1.5f promotes to float before Mathf.CeilToInt. In leftX * 2 / oneStarCount and leftX / threeStarCount * (twoStarCount - threeStarCount), the left operand is float, so the division is already floating point. Dropping the casts changes no results. The risk would be in an expression where both sides are ints. I checked that each one starts from a float, so none of them turns into integer division. The divide-by-zero note on xPerMove describes behaviour the cast never affected, so I leave it alone. Changing that behaviour would be a separate piece of work.

In AnimateIndicatorToX, moveIndicatorTrans is the Transform found at TopCenterAnchor/ProgressIndicator/moveIndicator. Transform.transform returns the same object, so moveIndicatorTrans.transform.localPosition is just moveIndicatorTrans.localPosition with an extra hop. Removing the hop leaves the x and y curves built from the same start values.

I considered pulling the repeated lookup and reset code from the two methods into one helper. That would change the structure, not just the names. The goal here is readability with zero behavioural risk, so I only make the names consistent and leave any merging for later. The same restraint runs through the sibling cleanups in other scripts. VoidDelgate becomes VoidDelegate and GetStrackTrace becomes GetStackTrace. Contraint becomes Constraint. coBitchItUp becomes coDownloadFileWithFallback. Vague locals like o, x, bz and size get names that say what they hold. The public renames mean I still need to check every caller and any serialized or inspector references to those names. Everything in this script is a local, so nothing outside it is affected.

There is little new behaviour to test. A check should pin down that, for a few BestMoves values, twoStarCount, oneStarCount and xPerMove match what they were before. It should also confirm the indicator still reaches -leftX + moveCount * xPerMove, clamped at leftX, and that the two-star marker lands in the same place in both branches of its placement. The code comment gives a worked case: leftX 100 and oneStarCount 20 give xPerMove 10, and 5 moves put the indicator at -50. That makes a good fixed assertion.